When the accounting year is opened and creating the opening entries fails, the code rolls back silently. The user gets no warning and may assume the opening succeeded. The same happens when updating the primo period throws. Any such failure should add a clear message to the load errors, so the user knows to check the opening by hand.

Right now, when _bresult is set to false in the first catch, the code calls RollBackTracking and nothing else. Nothing is added to _error_load. Further down, the catch around the voucher creation sets errorV to false and may roll back, but the next block opens a db_conn anyway. That block reads the finance postings by _transakt_tmp and goes on to update the primo period, as if nothing had failed. The catch around the primo update also only rolls back. The message "Der opstod en fejl under opdatering af primoperiode!" is only set in the existing else branch.

I will add the opening-entries message where _bresult becomes false. I will make the db_conn block run only when errorV is still true, and give it an else branch that adds the same opening-entries message. I will also add the primo-period message in that catch. I reuse the existing message texts so the user sees consistent wording. Guarding the block stops us from reading postings for a transaction that was rolled back. A test should force each failure path and check that _error_load contains the right message.